On the dashboard list screen, the handler that should run when the first page of items finishes loading sometimes never fires. That can leave the screen in its loading state. Every load completion, including the very first one, should be handled so the dashboard ends up in the right state after the initial load.

Right now, in the setup method that creates the list and the CustomLoadingIndicator, I build the ListDashboardHelper, call Init and then BindEvents. Only after that do I subscribe LoadMore_End to Collection.LoadMore.End. The comment I'm about to write says Init starts the first load. If that load finishes before the subscription is attached, for example because it completes synchronously or from a cache, the End event fires with no handler attached, and LoadMore_End never sees the initial load.

The simplest fix is to subscribe before the helper is constructed and initialised, so the handler exists before any load can start. The unsubscribe in OnDestroy probably still needs a look to make sure it matches. LoadMore_End may touch state the helper sets up, such as dashboardHelper itself. If End could ever fire before Init returns, that access needs checking, since it would now run with a partly set up helper. A test should start the screen with a collection whose first load ends immediately and check that LoadMore_End runs exactly once.